In the Bluetooth keep-alive path, the names used when writing the characteristic are misleading. The byte buffer built in WriteCharacteristic is called as if it held a reference price list. The completion callback's flag is just `s`. Rename both so the code says what it does, with no change in behaviour.

WriteCharacteristic assembles a small payload. It holds three 16-bit values from DataFromInteger16 (0, 1, and a length of 1), followed by the UTF-8 byte for "V". It sends them through gattCharacteristic.WriteValueAsync with WriteWithoutResponse. The list holding those bytes is named refPriceList. That name has nothing to do with this payload and is probably left over from elsewhere. A reader could easily think the method sends pricing data. Calling it packet describes it accurately. On the caller side, the lambda passed to WriteCharacteristic takes `(s, error)` and branches on `s` to move to KeepAliveState.StateStarted and start the timer. Renaming `s` to `written` makes that branch readable.

This is purely a rename. The bytes, their order, the write option and the success check all stay the same, so the wire format is unaffected. I am not extracting a builder or changing the signature, because that would go beyond the goal. No new test is needed. Any existing test should still see the identical byte sequence and the same state transition on success.